The methods in the data-access layer that hand out the next loss, consolidation, transfer, event and certificate numbers each copy a stored-procedure output into a local variable that is used for nothing but being returned on the next line. This is clutter. The cleanup should return each value directly and leave behaviour unchanged: the same decimal comes back, and a NULL output still fails in the same way the existing comments describe.

Each of these methods runs a stored procedure, closes the connection, and then reads an output parameter such as @NextLossNo, @NextConsoNo, @NextTransferNo, @NextEventNo or @NextCertNo. It unboxes that value with a cast to decimal, stores it in a local (nextSplitNo, nextConsoNo and so on), and returns the local. The local adds nothing. In the loss method its name, nextSplitNo, does not even match the parameter, which invites confusion. Returning the cast expression directly is the smallest change that removes the noise. It keeps the explicit unboxing cast, so the method's behaviour stays exactly the same.

I am deliberately not changing NULL handling here. The comments say a NULL output arrives as DBNull and the cast throws InvalidCastException instead of returning zero. Those comments stay accurate after the edit because the cast itself is untouched. Whether callers should get a clearer error for a NULL output is a separate question, and it should not ride along with a pure tidy-up. The same pattern is being flattened in the report data-source Clone methods, where the MemberwiseClone result is returned directly. This keeps the style consistent across the two areas.

Nothing else has to change. The signatures and return types stay the same, and the order of execution is unaffected: the parameter is still read after the command runs. For tests, each method should return the procedure's output value for a normal case. A NULL output should still surface as InvalidCastException, so the documented behaviour is pinned down.